The test project has two near-identical reflection helpers for setting a script's field by name. One sits in the GameTest base class and handles private fields. The other is private to the Levels helper and handles public inspector fields. Keeping both invites them to drift apart. Tests such as the dock, pirate and iPhone ones should use a single shared way to poke a private or public field. Separately, the coin tests repeat the same pick-up setup several times, and that duplication should go too.

Today GameTest.Set looks up a field with NonPublic | Instance and sets it. DockTests, PirateTests and IPhoneTests use it for private fields like rumRunnerCount, timeCollected, startTime and DockNType/Amount/Time. Levels has its own private Set that uses Public | Instance for numbered inspector fields such as D1..D5 and pe1..pe6. Making Levels.Set public and giving it Public | NonPublic | Instance lets it serve both uses. Then the GameTest copy and its System.Reflection using can go. I prefer keeping the Levels one over keeping the base-class one because Levels is a static helper any code can reach, not only GameTest subclasses. A field of either visibility is found by one lookup.

One edge case: with both flags, a name could in principle match a field the narrower lookup skipped. I should still check that no Levels caller relies on a private field of the same name being ignored. Every caller of the old GameTest.Set has to become Levels.Set. In this file that means SetDock and the rumRunnerCount and timeCollected setup. PirateTests' DockLeft and IPhoneTests' startTime setup change the same way. In CoinTests the repeated "start, give 1000 seconds, run until the clone appears, move it onto the player" block becomes one shared step. The existing tests exercise all of this, so they should pass unchanged as the check.